When a peptide is identified both in the ordinary search and in the dimethyl-labelled search, the two identifications get different keys and are not treated as the same peptide. Both searches should produce one matching key for the same peptide, charge and non-label modifications, so the results line up.

Right now the code builds d2Ome_peptide_m_z_mod by dropping every modification mass within 5 ppm of the light or intermediate dimethyl shift. The key `id` then joins peptide.dModMasses, the full unfiltered list. The existing comment says the dimethyl key joins only the filtered masses, so the two keys agree only when the label filter removes nothing. Any labelled peptide whose dModMasses holds a light or intermediate dimethyl shift therefore gets a different key in each search and never matches.

The fix is to join d2Ome_peptide_m_z_mod into `id` instead, because the precursor m/z in the same key is already built from that filtered list. The other option is to widen the dimethyl key to the full list, but that would defeat the filter, since it exists to strip label masses. The key is used for grouping repeat identifications, which only widen the retention window, so keys now merge across searches. The thresholds and the separator both stay the same. A test should take one peptide, give it a dimethyl mass in one search and leave it out in the other, and check that both searches produce the same key.